Right now, calling Terminate on the thread queue throws away items that were added before the call but had not been handled yet. Terminate should still hand on everything queued before it was called and drop only items added afterwards, so shutdown never quietly loses queued work.

Today Worker loops on while (m_continue). When Terminate clears m_continue and sets m_event, the loop exits the next time it checks the condition. Anything still in the queue at that point is never handed on, and the Terminate comment even documents that. If an item is being handled when Terminate is called, whatever was queued behind it gets lost. Terminate spins until the worker exits, so I can let the worker do a little more work before it stops without creating a race on the event. My fix is a local running flag that reads m_continue at the top of each pass. The loop makes one more full pass after seeing the flag cleared. On that pass shouldWaitForSomething starts as false, so the worker drains the queue instead of blocking on the event.

I still need to check that the body under m_lock moves the whole queue in a single pass. If it does, one extra pass is enough. Items added after Terminate are still dropped, and I also need to confirm that Add checks m_continue. The Terminate comment has to be updated. The test should hold item 1 inside the handler and queue item 2. It then calls Terminate on another thread, releases the gate, and asserts that Terminate returns and both 1 and 2 were handed on, in that order.